The CMYK-to-composite step no longer resizes its output. The resize-type field in its data now arrives as "Percentage" or "Resize", but the step only recognises "byPercentage" and "bySize". Anything it does not recognise falls through, and the composite is saved at its own size. The step should honour these resize values again so that the composite comes out at the requested dimensions.

The composite step reads the resize type from Data(6). It compares that value exactly against "byPercentage" and "bySize" and otherwise saves at cWidth/cHeight. The values being sent are now "Percentage" and "Resize", which probably goes along with the wider move from Chr(139)/Chr(140)/Chr(163), tabs and CRLF to "]|[" / "]~[" / "}|{" delimiters elsewhere. None of those values matches, so both resize branches are skipped without any error. The fix is to change the two string literals to the new values and update the comment that lists them. I'm keeping the exact, case-sensitive comparison and the fall-through to saving at the composite's own size. I'm not accepting the old names as well, because the upstream side should send only one vocabulary. Whether any other caller still sends "byPercentage" or "bySize" needs a look.

The branch bodies stay the same. Percentage uses Int(cWidth / 100 * Integer.Parse(Data(7))), so 1001 at 33% gives 330. Resize takes Data(8) and Data(9) as given, with no aspect ratio kept. Tests should cover four cases. "Percentage" with a known size should truncate as expected. "Resize" should produce the exact dimensions. An unknown value should leave the size unchanged. The old "byPercentage" should now also leave the size unchanged.